The table readers call `Seek2` on `ByteReader` to jump to a table's offset, and nobody can say what that name means or how it differs from a normal seek. Every reader should use the standard `Seek(offset, SeekOrigin)` form instead, so the code reads plainly and behaves the same everywhere.

Right now `SectionDescriptor.ReadFrom` calls `reader.Seek2(offset, SeekOrigin.Begin)` once at the start. It calls it again inside the loop to move to `offset + offsets[index]` before reading each entry's 16-bit length and values. The same `Seek2` pattern appears across the other readers too: item loaders, record tables, lookup subtables, the table directory and symbol table. The name is unclear, and the numbered suffix suggests it is a variant of something. I'm switching to plain `Seek` with the same arguments, which is the ordinary stream-style call.

This only holds up if `Seek` on `ByteReader` positions the reader exactly the way `Seek2` did for `SeekOrigin.Begin`. Any extra bounds handling in `Seek2` would be lost, so I need to look at both before committing. A wholesale rename across every caller is better than a wrapper, because a wrapper would leave two names for one operation. Once no callers remain, `Seek2` can probably go. Tests should parse tables with non-zero entry offsets and confirm the decoded values don't change.